Several identifiers in the assay design code are misspelled or unclear. The analysis progress bar field reads "pbAnalys", the SNP IUPAC code table reads "SNPIUPACodes", and a UI-thread helper is called "ShowPrimerSets_". These names make the code harder to read and search. They should be spelled out properly everywhere they are used, with no change in behaviour.

This file resets the analysis progress bar in three places: inside the BeginInvoke delegate that queues an analysis, and in DisableControls and EnableControls. All three go through the field pbAnalys. The field is declared elsewhere on the assay window, and the designer code both constructs it and sets its Name string. So renaming it to pbAnalysis means changing the declaration, the designer block, the status-bar hosting setup, and the progress handler in the other partial file, all together with these three call sites. Otherwise the build fails. I am doing a plain rename rather than adding a forwarding alias. An alias would keep the misspelling around.

One spot needs care. A test fetches the field by name through reflection, using the string "pbAnalys". A compile-time rename will not update that string, so I have to edit it by hand. The designer's Name string should also change to match. The SNP code table and the primer-set helper get the same treatment. Each of their references has to move along with the rename.